The serial-port type converters for data bits, baud rate, package header and package tailer each carry a small private helper class whose only job is to hold the incoming value and compare a label against it. That boilerplate hides a simple lookup. The parsing should read plainly in `ConvertFrom` itself, with exactly the same accept and reject behaviour.

In this converter, `ConvertFrom` creates a `DataBitValueFilter`, copies `value` into its public `value` field, and then uses that field everywhere. It null-checks it and calls `m_Values.ContainsValue` on its `ToString()`. It passes `filter.MatchesValue` to `Where`, and it hands `filter.value` to `base.ConvertFrom` on the fallthrough. The nested class holds no state except that one field, so a lambda over the parameter, `pair => pair.Value == value.ToString()`, captures exactly the same thing. The `NoInlining` on `MatchesValue` does nothing useful for a predicate like this. I am removing the class and using `value` directly throughout, and I am keeping `NoInlining` on `ConvertFrom`.

Behaviour has to stay identical. Matching stays exact and ordinal, so " 8" still falls to the base converter. The `Where` call is reached only after `ContainsValue` succeeds, so `FirstOrDefault` never returns the default pair with key 0. A null value still goes to the base converter.

The baud-rate, tailer and header converters use the same pattern with their own filter classes, so I am making the same change in all of them. A test should check three things: "8" converts to 8, " 8" throws, and a null value reaches the base converter.